Searching for a title with accented letters such as "ça tourne à" finds nothing today, because accents get replaced. Column filters whose value holds an apostrophe also produce a broken condition. Accented searches should match titles like "Ça tourne à Manhattan", and apostrophes should filter normally.

EscapeSQL keeps only characters matching the class a-zA-Z0-9 plus a few punctuation marks. Every other character becomes "_", so "Amélie" turns into "Am_lie". The search term then no longer matches the stored title, probably because "_" is taken literally here rather than as a wildcard. Swapping the ASCII ranges for \p{L} keeps letters from any script. Digits, the listed punctuation and the quote doubling stay as they are, and "%", "*" and brackets are still replaced. Separately, BuildCondition pastes this.value into quoted literals for eq, li, gt and lt without doubling apostrophes, so a value containing ' ends the string early.

I double the quotes in a local copy in BuildCondition rather than sending values through EscapeSQL, because that would also rewrite ordinary characters in exact-match filters. The EscapeSQL theory expectation has to change to keep "Amélie". A search test should pin "ça tourne à" returning "Ça tourne à Manhattan" while "' OR 1=1 --" still returns nothing.